The UFO movement code hard-codes its tuning numbers and input action names inline. Forward and side speed, height acceleration (beamed and unbeamed), and the distance at which the height target snaps back are bare literals. The input-hint action strings are typed out twice, once when hints are added and again when they are removed. A typo or a one-sided tweak can slip in unnoticed, such as a hint that is never removed. I want each value and action name defined once, by name, and used everywhere it appears, with no change to how the UFO flies or which hints it shows.

Right now the fixed-step movement in PlayerUFOMovement picks speed, sideSpeed and heightAcceleration from literals depending on ufoBeam.IsBeamOn(): 0.6, 0.3 and 5 while beaming, 1, 0.5 and 10 otherwise. The out-of-range check then compares the gap between targetHeight and rigidbody.position.y against a literal 10, and resets the target to the current height when the gap exceeds it. Separately, the input-hint code adds four hints keyed by "VehicleHeight:P", "VehicleHeight:N", "VehicleFire" and "Vehicle_Special_1", and the matching removal code repeats those four strings by hand.

The problem is duplication without names. A reader sees 0.6 or 10 and has to guess what it controls. The action IDs are worse, because AddHint and RemoveHint only pair up if the two string literals match exactly. A slip in one place would leave a stale hint on screen, and the compiler would not catch it. The beam component alongside has the same habit: it declares BEAM_MAX_TIME and other constants but still writes 10f, 0.1f and 0.2f inline. So I'm sweeping both toward named values at the same time.

I'm going to refer to named static members on the class: UFO_SPEED, UFO_SIDE_SPEED and UFO_HEIGHT_ACCELERATION with their _BEAMED counterparts, UFO_HEIGHT_TARGET_OUTOFRANGE_DISTANCE, and ActionID_Up, ActionID_Down, ActionID_Beam and ActionID_ToggleGears. I need to check how these are declared on the class. If any are missing, I declare them with exactly the values the literals carry today. Otherwise the refactor quietly changes handling. I'm not pulling tuning into serialized inspector fields, even though that's a tempting alternative. That would let prefab data override the values and change behaviour per scene, which is beyond what I want. Plain constants keep this a pure rename. Unlike the action IDs, the label strings "Up", "Down", "Beam" and "Gears Down"/"Gears Up" stay inline. They are display text, not keys, and nothing has to match them.

Some edge cases. The gears hint's label flips with bGearsUp, but its key does not. Using the same ActionID_ToggleGears for both add and remove keeps the removal correct whichever label was shown. The out-of-range comparison stays strictly greater-than, so a gap of exactly the threshold still does not snap. The beam-on/beam-off branching is untouched, so switching the beam mid-flight behaves as before.

The existing comments still describe the numbers: 10 units/s per full input or 5 while beaming, and more than 10 above or below. They stay accurate only while the constants keep those values. I'll leave them, and note that whoever retunes the constants should update them too. I should also search the project for other places that use these action strings by literal, such as input bindings, and consider pointing them at the same names.

For testing, the key behaviour is that nothing observable moves. A play-mode check can drive full height input for a second in both beam states and compare the height gained against the values above. It can also push targetHeight beyond the threshold and confirm it resets to the rigidbody's y. For hints, entering and leaving the vehicle should add the four hints and then leave none behind, including after toggling gears in between.